Two local variables in the theming code have names that mislead anyone reading it. In the button-skinning path, the flag that records whether a button sits inside a TabHandler is called `mode`, which says nothing about what it means. In the toggle-replacement path, the freshly created SwordsToggle is held in a variable called `through`, which is unclear. Please rename both to say what they hold, with no change in behaviour, so the tab "pressed" versus "disabled" logic and the toggle wiring are easier to follow and maintain.

In the button routine, `mode` is set from `img.GetComponentInParent<TabHandler>() != null`. The comment just above already says that inside a TabHandler a non-interactable button is the active tab and draws "pressed" rather than "disabled". The name `mode` hides that, so a reader of `!mode && !bordered` or `mode ? "pressed" : "disabled"` has to scroll back to work it out. Calling it `inTabs` makes the early return read plainly: skip the button unless it is in tabs or has a bordered sprite. In the toggle branch, `through` holds the result of `SwordsToggle.Create(t.transform, h)`. It then gets `Source = t`, its RectTransform is centred, and it is stored in `onOff[k]`. `swords` fits with the type and with the nearby `gt` for the SlideToggle.

Both are plain local renames, so I only need to update every use inside each scope. That means three uses of `mode`: the declaration, the early-return condition and the sprite-state ternary. For `through` it means the declaration, the `Source` assignment, the cast to `stp` and the `onOff[k]` store. I check that neither `inTabs` nor `swords` is already declared in those scopes, because a clash would fail to compile or, worse, shadow something. I do not change the conditions, the 40×16 size cutoff or the ScrollRect exclusion.

No test is needed for behaviour, since nothing observable changes. A clean build is the real check. A quick look at a tab strip, where the active tab should still show "pressed", and at an info-panel toggle row would confirm nothing was miswired.